The shared helper in `CommonFunctions` that turns a `DataTable` into a JSON string has a misspelled, oddly cased name. That makes it hard to find by search, easy to mistype, and confusing for anyone new to the code. The staff app web service calls it in many of its methods. The helper should carry a correctly spelled, conventionally cased name, and every caller in the service should use it. The JSON each endpoint returns must stay exactly the same, including the later key-renaming fixes, so mobile clients see no difference.

The service methods all follow the same pattern. They run a stored procedure through `SqlHelper.ExecuteDataset` or build a `DataTable` by hand. Then they create a `CommonFunctions` instance and pass the first table to `SearilizeToJSon`, which builds a `JArray` from the rows. Many callers then run a chain of `Replace` calls on the result, such as turning "responsemsg" into "ResponseMsg" and "returnmobileno" into "ReturnMobileNo", before returning the string. The only problem is the helper's name. "Searilize" is a misspelling, and "JSon" breaks the usual .NET casing of "Json".

I am renaming the method itself in `CommonFunctions` to `SerializeToJson`, not adding a correctly named wrapper and keeping the old one. A wrapper would leave two names for the same thing. People would keep calling the misspelled one, and the tidy-up would never finish. The method is public, but it sits in the `AppHelper` namespace as an internal helper. A direct rename is cleaner as long as I update every call site in the same change. I am not marking the old name obsolete either, because keeping it alive is the very thing I want to avoid.

In this service file every call goes through the same instance pattern. Some pass `myDs.Tables[0]` and one passes a locally built `MyTable`. Each one has to point at the new name. Nothing else in these methods changes: the stored procedure names, parameters, `Replace` chains and returns stay as they are. A few methods call the helper before their `if (myDs != null)` check, so `myDs.Tables[0]` is read before that guard. The rename leaves that order untouched, and I will not reorder anything as part of this.

Any other project or file that references `CommonFunctions.SearilizeToJSon` will stop compiling once the old name is gone. I need to search the whole solution for the old spelling, not just this service, and fix every hit. Reflection or string-based lookups of the method name would not show up as compile errors. A plain text search for "SearilizeToJSon" should catch those too. I expect none, but it still needs a look.

The edge cases are all behavioural, because the method body does not change. The row-to-`JArray` conversion stays the same, so empty tables, `DBNull` values and column naming serialize as before. The lowercase keys that the `Replace` calls depend on also stay the same. If casing ever changed, those replacements would quietly stop matching. Since I am only touching the identifier, that risk does not come from this change.

For tests, a small unit test on `CommonFunctions.SerializeToJson` should lock down the output. It should feed in a `DataTable` with a couple of columns, one row containing a null, and one empty table, then compare the resulting JSON strings exactly. A clean build of the whole solution is the real check that no caller still uses the old name. It would also help to smoke-test one endpoint that applies the "ResponseMsg" replacement, to confirm the response body matches what clients receive today.